This ability file does not compile against the current core API. It still imports the removed TransformExtensions and Grid namespaces, and it calls SelectEnemys with a checkBelivableOrCheatable argument that no longer exists. The ability should build again and keep finding every enemy on the map when its piece enters the grid.

The ability listens for GridEvent_Piece_Enter_Grid. When the entering piece is Me, it calls Me.SelectEnemys(Attacktypes.wholemap, checkBelivableOrCheatable: true) and then counts enemies in line with Me, for example the ones whose first cell has x equal to Me.X. Two things break the build. The usings for TransformExtensions and Grid point at namespaces that are gone, and the same cleanup is happening across the other ability files. The named parameter has also been renamed. I'll drop both usings and switch the call to the ignoringAbility name.

The hard part is the value. The old flag said to check whether an enemy is believable or cheatable, and the new name reads as the opposite, so true probably becomes false. I still need to confirm in SelectEnemys that ignoringAbility: false gives the same filtering as before. Attacktypes.wholemap still exists in the shared enums. A test should put enemies in Me's row and column, including ones affected by abilities, and check that the counts compared against parameterY come out the same.